Several test classes each carry their own copy of the same setup: scene 1 booted with a logging main and net Lua, plain-text bundles written into the persistent AssetBundles folders, and the main Lua started by hand. The copies have already drifted; the Lua scripts and bundle paths differ slightly from class to class. I want one shared way to boot, write bundles and start Lua, used by the UI tests. The UI tests should also each check one concern, with no unrelated assertions mixed in, so that a failure points at the right feature.

Right now the UI tests hold a long `Lua` constant that defines a serializer `s` and an `Execute_eventDispatch` that logs "WHO ID PARAM". Their `boot()` resets the engine, applies settings, loads scene 1, finds `CMainwork`, swaps in two TextAssets built from that constant, and waits for "main MAIN_START" through a local `seen`. Their `bundle()` writes `name.asset` under `GlobalPath.PATH_UI`. The boot and avatar tests do almost the same work with their own variants. The boot tests' Lua has no serializer and defines `Execute_protocol`/`Execute_heartbeat` only for net. The avatar tests write bundles through `GlobalPath.PATH_TEX`/`PATH_ANIM`/`PATH_AVATAR` plus `GlobalPath.Extension`, and start the main Lua with `setLua` and then `start`.

The fix is to move this into the shared Engine helper and leave each test class with only what is particular to it. The UI class's logging Lua is the most complete version, because it handles arrays and `TButtonClickData`, so it becomes the shared one. `boot()` then reduces to taking the `CMainwork` from the shared boot and fetching `CMonUIManager`. `bundle(name, text)` stays as a one-line forwarder with the "ui" directory, so the many call sites further down need no changes. I keep the wrapper, not inlining the directory at every call, because that keeps those call sites short. The shared helper now builds the path from the persistent folder and the directory name, not from `GlobalPath` constants. I should check that "ui" matches what `GlobalPath.PATH_UI` points to, or bundle loading will quietly miss the files.

One behaviour differs. The old UI boot called `seen("main MAIN_START")`; the shared boot asserts `runUntil` on the log. Both should fail the test if the start message never arrives, but `seen` may still be used elsewhere in the file, so I leave it alone. Reset also gains clearing of touches, keys, axes, mouse buttons and GUI queues. That helps the UI tests, because leftover clicks from an earlier test can no longer leak into the next one.

Next is the set-value test. It currently pushes seven widget types through `setValue` and checks all of them after one frame. That mixes two questions: whether the Lua-facing call is deferred to the next frame, and whether each component type gets its property applied. The second question belongs to the `updateOneProperty` test, which already covers every widget except the sprite and model view directly without booting Lua. So I narrow the set-value test to one label and rename it. It asserts the text is empty before `Engine.run(1)`, "Hi" after it, and that `dataDic` records "lbl/UILabel/text". Sprite `spriteName` and `CModelView` `modelName` move into the `updateOneProperty` list with matching entries in the expected array. The slider, Transform, SetActive and drag cases are already covered there in some form, though with different values.

The font test also asserts that `GlobalLanguage.LAN_UPDATE_TIPS` formats 3.5 into "3.5Mb". That has nothing to do with fonts, so I drop it from here. If it is worth keeping, it belongs with the update-screen tests, and I need to check whether it is already covered there.

The avatar test's expected net log changes from "-" to "nil". That follows from it now booting with the shared logging Lua, where `tostring` of a nil parameter gives "nil". The tests should pin down deferral and the record in `dataDic`, each widget type through `updateOneProperty`, and that the suites still pass when run in one process using the shared persistent folder.